When the moving object leaves the screen, it gets a new direction based on the edge it crossed, but that direction is wrong. Leaving through the top or bottom changes its horizontal travel, and leaving through the left or right changes its vertical travel. The object can therefore keep drifting off-screen instead of turning back. Each edge should send it back inward.

In the switch on OutBorder, each edge gives a fresh component of 1 to 3 in magnitude, since Next(0, 3) adds 0 to 2. The sign points away from that edge, but the axes are crossed. Top and Bottom write _Direction.X, and Left and Right write _Direction.Y. Leaving through the top only changes the horizontal speed and leaves Y as it was, so the object can keep moving outward. The signs are already correct for each edge: positive for Top and Left, negative for Bottom and Right. That assumes Y grows downward, which is probably the case here. So the fix is to swap which component each case writes. Top and Bottom should set Y, and Left and Right should set X.

I leave the sign logic, the magnitude range and the None case alone. The other component of the direction also stays as it is. A test should place the object past each edge in turn and check three things. The component across that edge points inward. Its magnitude is between 1 and 3. The other component is unchanged.